When a parse is started with a callback that is a static method, the callback never runs once parsing finishes. Also, `parseEnd` stays true from the previous parse while a new one is running. Static callbacks should fire. The end flag should report progress for the current parse only.

Right now the completion guard calls `func` only when `func.Target` is non-null and does not compare equal to null. The `Equals(null)` part is there to skip callbacks whose target is a destroyed Unity object. But a delegate to a static method has no target at all, so `Target == null` and the callback is quietly dropped. I'll change the guard so a null target counts as valid, as it is for a static method. `Equals(null)` is then checked only when a target exists. A live instance target still passes, and a destroyed Unity object is still skipped.

The second problem is in the start method. It stops any running "parse" coroutine and starts a new one, but it never resets `parseEnd`. After the first parse finishes, the flag says done even while a later parse is still running. I'll clear it to false before starting. Tests should check three things. A static callback fires. A callback on a destroyed object does not. And `parseEnd` reads false right after a second parse starts.